The same orderby validation pattern is copied inline into many controllers, and one copy already differs (it escapes the dot). These copies should be replaced by one shared check for column-list ordering, so the rule is defined once and every endpoint accepts the same input.

Right now this controller checks orderby with an inline Regex.IsMatch. The pattern allows one or more identifiers, each optionally followed by ASC or DESC, separated by commas, and matching ignores case. If the check fails, the code throws BadRequest with "Ordinamento non valido". If it passes, it appends the string after ORDER BY. Roughly a dozen other controllers repeat the same literal. One of them writes the dot as an escaped character, which means the same thing inside a character class, so the copies already differ in form. Any change to the rule would have to be made in every copy.

I want a string extension, IsOrderByList, probably placed with the other extensions in FacileWebApiService.Extensions. Each call site then becomes a single call, and the System.Text.RegularExpressions using can go where nothing else uses it. I still need to check that this file imports the extensions namespace. Each site keeps its own error message and its own default ORDER BY. A test should pin down the current behaviour: qualified names are accepted, lowercase asc is accepted, surrounding whitespace is accepted, and semicolons, parentheses, a trailing comma and an empty item are all rejected.